In the sales profit/average amount calculation, 'SO' lines whose cost_price is NULL are costed at zero. Their margin then comes out equal to the full sale amount. They should fall back to the item's average cost for the branch, the way the preceding case already does.

The avg_amt column is a CASE over the sheet type. In the branch just before 'SO', a missing b.cost_price is replaced with dbo.fn_get_avg_cost(b.item_no, c.branch_no). The 'SO' branch instead wraps cost_price in ISNULL(..., 0). Any sale line with no recorded cost therefore subtracts nothing. Its avg_amt equals b.sub_amt, which overstates profit. The quantity factor, real_qty plus send_qty divided by tr1.item_qty, is the same in both branches, so only the fallback value differs.

I'll make the 'SO' branch use the same per-branch average-cost fallback rather than zero. That keeps the two branches consistent and avoids inventing a different costing rule. Lines that already have a cost_price are unchanged, since ISNULL only applies when the value is NULL. A test should check two things. First, an 'SO' line with cost_price NULL now yields sub_amt minus the average cost times the quantity factor. Second, a line with an explicit cost_price gives the same result as before. It's probably worth checking what fn_get_avg_cost returns when an item has no average cost, since it may itself return NULL.